In the wire inspection routine, the value taken from slot [3] of each wire's entry in hvec_i_WireInspectParas is misdescribed. The layout comment calls it "wire parameters", and the local that holds it is named as if it were a general parameter set, so it looks like something other than what it is. It actually holds the count of inspection regions per group, which is handed to HTV_Wire_Inspect_MVP. Anyone maintaining the recipe data or this routine can be misled about what belongs in that slot. The comment and the naming should match the real meaning, and inspection behaviour should stay exactly as it is.

Today the routine declares an HTuple called hv_WireInspectParas. It fills it by cloning hvec_WireInspectPara[3].T, where hvec_WireInspectPara is hvec_i_WireInspectParas[0][0][wire index]. It then passes that tuple straight to HTV_Wire_Inspect_MVP, in the argument slot between the failure-region output and hvec_RegionInspectParas. The layout comment near the top of the loop describes slot [3] as "wire parameters". The real per-region inspection parameters come separately, from hvec_i_WireInspectParas[1][wire index]. That pairing makes the old name misleading in two ways. It sounds like the general parameter set, and it sits next to the vector that really is the parameter set.

The data in slot [3] is the number of inspect regions per group. I'll rename the local to hv_InspectRegNum and reword the layout comment to say "wire counts per group" for [3]. The rest of that comment stays as it is: the flags, the start and stop names, the sort vectors and the sort flags. I'm keeping this a pure rename plus comment fix rather than restructuring the vector layout or adding an accessor. The layout is probably shared with whatever builds the recipe vectors, so changing the structure would reach beyond this file. A rename keeps the data contract untouched.

Nothing else has to change. The variable appears only in the declaration, the assignment and the call argument. The value passed to HTV_Wire_Inspect_MVP is the same clone in the same position. The name shadows nothing else in the method, and it is local, so no external caller sees it. I should still check that the renamed local isn't disposed in a cleanup block further down the method under the old name. If it is, that reference needs updating too.

For testing, the behaviour must be identical. A regression run on an existing recipe and image set should give the same defect types, image indices, defect values, reference values, error codes and error strings from HTV_Wire_Inspect_MVP, with the same count values coming from slot [3]. A successful build confirms that no leftover reference to the old name remains.